The search request handler works, but two of its local names make it hard to follow. The feature bit mask read from the Evviria_Features setting is held in a variable named just "val", and the CFX_FindTool instance that runs the search is named "text", as though it were a string. Anyone reading or debugging the search path has to stop and work out what each one is. The names should say what these values are, and the handler's behaviour must not change at all.

Right now the handler reads Evviria_Features through Config.GetValue<int> with a default of 0, stores it in "val", and checks it against EReaderPlugin.FindTool. If the bit is clear, it logs and answers with status 503. Later it builds a CFX_FindTool called "text" from _currentDoc and _createdTickCount. It sets the inclusive page range from 0 to m_nPageCount - 1, fills in an SCH_INFO with the case and whole-word flags, and calls SearchAPageWithKey, passing ref renderResult.SearchResult. Calling the tool "text" is the worst of the two names. In a search routine that also holds _searchInfo.m_szContentToSearch, a reader easily takes it for the search string.

I'm renaming "val" to "features", which matches the setting name and the bit-mask comment above it, and "text" to "findTool", which matches its type. I thought about going further and splitting the feature check into a helper or turning the mask into an enum. That would touch other code and is more than this task asks for. Both variables are local, so a plain rename stays inside this method. I still need to look for any other use of "text" or "val" later in the method, past the part I'm focused on, and make sure none is left behind or clashes with an existing name.

Nothing else changes: the default of 0, the bitwise test, the 503 path, the page range, the flags, and the argument order of SearchAPageWithKey all stay as they are. A test should pin this down. With the FindTool bit clear, the request should still return 503. With the bit set, a search that matches should fill SearchResult, and a search with no match should leave SearchResult null so the response body is empty.